Some private helper methods in the patch classes name their parameters `__result` and `__instance`, even though they are ordinary helpers and not Harmony patch entry points. Those names suggest that Harmony injects the values, which misleads anyone reading the code and invites copy-paste mistakes. The helpers in the ForceCard patch and in the surfaces-swap patch should use plain, descriptive parameter names. Behaviour must stay exactly the same.

`ForceCardPatch.Force` takes the rolled `((int, ObstacleDescription)[], (int, ObstacleAffixDescription)[])` tuple in a parameter called `__result`. It is a private static helper, probably called from the real postfix, which passes the value along. Harmony only gives meaning to double-underscore names on methods it runs as patches, so here the name is just noise that hints at injection. The surfaces patch has the same problem: `Prefix` is the patch and forwards `__instance` to `AddReverse`, which reuses the `__instance` name. I'll rename these to `result` and `swap`. Every use in the body changes with them: the `Item1.Length` guard, both `FillWithCustomCards` calls, the two slot-0 writes in `Force`, and the `surfaceSwaps` read in `AddReverse`. Patch entry points such as `Prefix` keep their special names, because Harmony needs them there.

Before renaming, I need to confirm that neither helper is registered as a patch method itself, through an attribute or a manual `Patch` call. If one is, Harmony would stop supplying the value. The tuple is passed by value, but its arrays are references, so writing `Item1[0]` and `Item2[0]` still changes the caller's arrays after the rename. A test should pin this down: with `ForceCard` set to a single id, slot 0 still holds the forced card and the clamped affix. The `*` and comma-separated cases should still fill with custom cards, and modifier-only rolls should stay untouched.